Quick search in the ledger returns the wrong entries for filter option 5: the top-up entry comes back in those results even though it does not belong to that category. Option 5 should match only its own kind of entry, as options 2, 3 and 4 already do.

The ledger test already pins down the filters that work. Options 2 and 3 return the top-up and not the withdrawal, option 4 returns the withdrawal and not the top-up, and option 0 returns both. Option 5 has no check at all, and the top-up leaks into its results. My guess is that the filter code in the ledger, which still needs a look, does not handle 5 and falls through to some broader match, perhaps the same all-entries path as 0. I will fix the mapping for option 5 in the ledger so it applies its own criterion. Making unknown options return nothing would be the wrong fix, because it would also hide entries that 5 should return.

The test adds one assertion: QuickSearch(5) must not contain topUp. It sits next to the existing checks so that a change to one filter cannot quietly break the others. I also need to confirm that options 0 and 2–4 still pass, since the filter code they share is what changes.